The configurable book service proxy ties its Validate, BeginValidate and EndValidate aliases to IConfigurableBookService. Those members are only aliases for the ValidateBook operations, so the contract should list ValidateBook alone. The aliases should stay callable on the proxy class. Proxies elsewhere also need their interface bindings brought into line with their contracts, so the build compiles and the contracts stay accurate.

Right now the three alias methods on the proxy class carry Implements clauses for IConfigurableBookService.Validate, BeginValidate and EndValidate. Each one only forwards to ValidateBook, BeginValidateBook or EndValidateBook. They share the same request and response types, and per the doc comment, calls made through Validate reach Execute under the name "ValidateBook". Binding the aliases to the interface makes the contract appear to have a second validate operation that does not exist. The interface is probably being reduced to the real operations, and once it is, those Implements clauses no longer compile. I could delete the alias methods outright, but code calling Validate on the concrete proxy would then break for no gain. So I'll keep them as plain public class members and only drop the interface binding. Their behaviour stays the same: BeginValidate still throws because BeginValidateBook does.

The other thing to check is any caller that reaches Validate through an IConfigurableBookService reference. Those calls probably need to move to ValidateBook or go through the concrete proxy. Another proxy needs the opposite fix: BeginLoadAll and EndLoadAll must bind to IEmployInfoService explicitly. A test should confirm that the interface map for IConfigurableBookService contains only the ValidateBook family. It should also confirm that Validate on the proxy returns ValidateBook's response, and that Execute receives "ValidateBook".